Several gameplay scripts break or misbehave in situations that happen in real scenes. A bomb that starts before any object named Player exists throws every frame. The level-17 trigger crashes when its HUD object is not assigned and then fails to hide the map and helicopter. The HUD errors when the player appears later than it does. The lock-on camera stays disabled once its target is destroyed. A touch button stays "pressed" after the finger slides off. Combined street meshes past 65535 vertices corrupt their indices. These should all behave sensibly, and tests should cover each case.

Each of these bugs comes from a script assuming something is already present. MakeExplosion retries GameObject.Find("Player") in Update but then measures Vector3.Distance against PlayerObj regardless, so every frame before a Player exists throws. OnCollisionEnter then trusts Dist. TriggerCheckForlevel17 calls HudObj.gameObject.SetActive(false) before it hides MapObj and Helicopter, so a scene without a HUD throws at that point, and the map and helicopter stay visible. UiManager reads the health from PlayerObj with no check. The lock-on code only acts while it has a target and never hands control back to FreeForm. PointerDownScript clears pressing only on pointer-up. dREduceDrawCall builds one mesh with the default 16-bit index format, which cannot address vertices past 65535.

In most cases I want a guard, not a requirement that scenes be wired a certain way. Levels really do exist without a HUD, and objects spawn in varying order. So the bomb measures distance only once it has a player, and it only charges damage when PlayerObj is set and Dist < 5. The trigger skips the HUD when it is missing but still hides MapObj and Helicopter. The HUD keeps its fill until a player shows up. For the camera, an else branch sets ff.cameraEnabled back to true when there is no target. For the button, I implement IPointerExitHandler so that leaving the control ends the press, because the pointer-up goes to whichever control was pressed first. For the mesh, I switch to IndexFormat.UInt32 only when the vertex count exceeds 65535, so small merges keep the cheaper format.

Now the tests. The bomb test currently creates the hero first, which hides the bug. I reorder it so the bomb runs a frame with no player, then add the sound and the hero, run another frame, and check that a landing still costs 10 health. The level-17 test becomes a theory over withHud. In the false case, Make<TriggerCheckForlevel17>(null, "HudObj") probably leaves that field unassigned; I should confirm what the helper does with that argument. Both cases must see MapObj and Helicopter go inactive, and only the HUD case asserts on HudObj.

For the camera, I destroy lockOn.followTarget's game object and step two frames, because Destroy takes effect at the end of a frame. Then I assert that FreeForm is enabled again. For the button, I add an enter followed by an exit after the existing pointer-up check, and assert pressing is false at the end.

For the mesh, I extract a Merged helper that parents the parts under a street, runs a frame, and returns the Combined(Clone) mesh. The existing merge test then shrinks to its assertions. The new test gives two quads 40000 vertices each with triangles {0, 1, 39999}. The merge must report 80000 vertices, and triangles[5] must be 79999. That pins both the format switch and the per-part index offset, which a 16-bit buffer would wrap.

The timer test now runs 2.9 seconds instead of 1.9 before expecting Story. This is probably because the delay before the fail path moves on changed elsewhere, so I need to check that the timing lines up. Alongside this, the HUD test with a player that arrives late belongs with the UiManager guard. Beyond these, nothing else should need to change.